The project no longer builds because the tracking code still refers to the Wolfout game mode under an outdated name. Every tracking method that branches on `Globals.gameMode` compares it against a member spelled differently from the one the `Globals.GameMode` enum defines. Until that is fixed, no analytics are sent for either mode. Wolfout play should again be reported with the Wolfout level name, the character and, where relevant, the distance and lives. Story play should keep its current reporting. The tracking code should use the same game-mode value as the rest of the codebase.

The tracking class checks `Globals.gameMode == Globals.GameMode.wolfOut` in each of its event methods: game start, restart, continue and the rest. When the check is true it adds `WOLFOUT` as `game_level_name`, and sometimes `Globals.LevelCharacter` and the distance from `ZenraRaManager.Instance.LevelScoreData`. Otherwise it takes the story branch. The enum in `Globals`, however, is declared as `{wolfout, story}`, all lowercase, and C# is case-sensitive. So `wolfOut` does not resolve and the file fails to compile. The cause is a simple naming mismatch between the enum and the code that reads it.

I could rename the enum member to `wolfOut`, but the menu code already uses lowercase `wolfout`, and renaming would spread the change wider than needed. If the mode is ever stored or logged by name, a rename could also affect that, though I'd need to check. So I'll keep the enum as it is and correct each comparison in the tracking class to `Globals.GameMode.wolfout`. That covers all seven branches, including the continue handler. There, Wolfout sends "continue" as a `game_level` event while story sends it as a `game_click`, and that split should survive unchanged.

Other places have the same kind of staleness. One menu check goes through `enums.Globals.GameMode.wolfout`, a namespace path that probably doesn't exist. Another compares against `GameMode.infinite`, which the enum does not declare, inside a block that builds the "wolfout_wolfblood_" achievement key. Both need to point at `Globals.GameMode.wolfout`. The enum itself is also being extended with a `CUTSCENE` value elsewhere. These tracking branches send anything that isn't `wolfout` down the story path, so I should decide whether that is acceptable for that value. I also want a project-wide search for `wolfOut` and `infinite`, since the files I'm editing may not be the only ones affected.

One edge case matters once the Wolfout branches actually run. The restart handler reads distance and lives from `LevelScoreData`, and the last handler reads `LevelScoreData.Distance`; the comment says that data must exist at that point. A null there would now surface at runtime. A test should set `Globals.gameMode` to `wolfout` and check that each event carries `game_level_name` equal to `WOLFOUT` plus the expected character and distance parameters. It should also check that continue is tracked as a `game_level` event, and that story mode still produces its own level naming and the `game_click` continue.